Pruning saved sessions in the Color commander config is unreliable. The cleanup meant to keep only the ten newest sessions counts every value in the section, including "theme" and anything else, not just sessions. It orders entries by value name instead of by when each session was saved. It also deletes one entry more than intended. As a result it can remove recent sessions, keep old ones, or delete non-session values and a bogus subkey. Only session entries should be considered, the oldest by save time should go, and exactly ten should remain.

Right now the save routine fills loc_fav_list with every value name from loc_config via M_List_values. If the count is over 10 it sorts those names and deletes from the front. That list includes "theme", which is set just above, and any other values, so they count toward the limit. They can also end up among the deleted entries, where stripping the "session " prefix from a name like "theme" builds a meaningless subkey name. The sort is by name, which matches age only if the names happen to order by age, as the existing comment admits. The loop bound is also off by one: stopval5 is Count - 10 and is then incremented, so with 13 entries indexes 0 to 3 go, not 0 to 2 as the comment says.

I'll build a second list, loc_fav_str, holding only names that start with "session ". Each entry is the value's string from M_Str, a tab, then the name. The comment calls that value the save time, so sorting these strings with the existing C_Sorting.M_Sort_str puts the oldest first. This needs no new comparer and reuses the same sort call. When deleting, I take the part after the first tab to get the name back. I strip the prefix with AL4_system.Substring as before to get the subkey, then delete both the subkey and the value. The limit check and the loop bound switch to loc_fav_str.Count, and the bound becomes Count - 10 - 1 before the increment, so exactly Count - 10 entries go.

Edge cases: this only orders by age if the stored value is a string that sorts lexicographically in time order. I should confirm the format written at save time, since something like an unpadded date would break it. A tab inside the value would split at the wrong place, though a time string shouldn't contain one. Sessions with equal times fall back to ordering by name. loc_fav_str and loc_s have to exist as locals in this method, so I need to check their declarations.

A test should save 13 sessions whose names don't sort in save-time order and check that exactly the three oldest by time lose both value and subkey, and that "theme" survives. It should also check that ten sessions plus other values trigger no deletion at all.